Installing a modpack, creating a vanilla instance or restoring a snapshot does not update the main launcher window. The dialogs should refresh the visible instance tiles and copy version folders to the correct ".minecraft\versions" location, and the project should build again.

Right now the startup routine registers the bonus skins, enables form skins and then calls Application.Run(New Form1()). The other forms, such as FormProjectInstall, FormInstantanea and FormVanilla, reach the main window through the default instance Form1. They look up Form1.XtraScrollableControl1 and Form1.GroupControl1 and find tiles named "b_p" and "l_p" plus a slot number. A separately constructed Form1 is a different object from the default instance, so those lookups land on a hidden copy and the window the user sees never changes. Running My.Forms.Form1 makes the visible window the same one the dialogs use. That is less work than passing a reference into every dialog.

The snapshot restore also reads Form1.CarpetaVersion. I am adding that as a shared string set to "\.minecraft\versions\". Because it already holds the ".minecraft" part, FormInstantanea has to stop adding its own "\.minecraft\" before it, or the path would contain ".minecraft" twice. A test should check two things: after an install, the b_pN tile on the running window shows its icon and label, and a restore copies into the instance's .minecraft\versions folder.